The sign-out test checks only that "deviceId" is missing from the current-user endpoint after logging out. It never shows that "deviceId" was there while the session was active. A server that never sent it would pass just as well. The test should prove that logging out is what removes the device from the account.

Right now the test reads the access token from the stored session setting before tapping "Cerrar Sesión". Only after the login screen appears and both session settings are empty does it build an HttpClient with that bearer token and assert that "api/v1/auth/current" does not contain "deviceId". With no matching positive check, the test passes whether or not sign-in ever registered a device.

I'll create the client with the bearer header before opening the menu, and assert that the same endpoint contains "deviceId" while the app is still signed in. Then I'll reuse that client after logout for the existing negative check. That gives a before/after pair on one token. I'm keeping the plain HttpClient here and not using TestApp.SignIn, because that helper obtains a new token for the account. I want the token the app itself holds, so the request describes the app's own session. The Plugin.Settings using appears unneeded in this file, so it can go.